When the Access archive cannot be opened, the app shows the error message but then keeps going. The next database read fails on the closed connection and throws a second, confusing exception. After the message is shown, each affected routine should just stop.

Today every place that opens the Jet OLEDB connection wraps Con.Open() (or cn.Open(), adoConn.Open(), A_Connessione.Open()) in a try/catch. The catch only calls MessageBox.Show with the exception text, then falls through to the queries. The comments above those blocks already admit the flaw: ExecuteReader then throws because the connection never opened. In this file it happens twice. Once is in the routine that loads the instrument data from the configuration row with ID 1. The other is in the block that checks lista == 1 afterward.

I'm adding a bare return right after the message in each catch. I prefer that to rethrowing or to guarding every reader call on the connection state. The user has already been told what went wrong, and these methods are page, paint and header routines whose callers probably don't expect an exception. The same change goes into the sibling forms and report generators, and I'm rewording each comment to match. An early return from a paint handler or report page leaves that output blank, which seems acceptable. I still need to check that nothing after the open (cleanup, or returning a partial page) relies on running on failure. A test should point percorsoArchivio at a missing file and check that exactly one message appears and no second exception follows.